The deployment helper has misleading names. One flag is called checkMPStatus, but it actually records whether any listed management pack is already on the server. A temporary variable is used only to assign the management group. Clean these up so the code reads clearly, with no change in behaviour.

Right now the method gets the management packs from smGroup and builds a list of their names. It then loops over importList and sets checkMPStatus to true, then breaks, as soon as one name is present. It returns the negation, so the result is true only when none of the listed packs is installed. The name checkMPStatus says nothing about that meaning. Calling it alreadyImported makes the !alreadyImported return read as "nothing is imported yet", which matches the existing comment. In ConnectToServiceManager, smGroup2 is built and then copied into smGroup, and there is a blank line after it. Assigning the new EnterpriseManagementGroup straight to the out parameter removes that noise.

This is a pure rename and simplification. I'll keep the loop and the early break as they are rather than swapping in a LINQ Any, so the logic stays visibly identical. The out parameter still gets set only inside the try, and the catch paths stay the same. In the same spirit I'm renaming emailAreaElement to variableElement in the runbook variable replacement. A test should confirm that the result is still false when any single listed pack exists, and true for an empty import list.